The starting crew no longer comes with guards or doctors already assigned. They start as Citizens, and those roles wait on research (Security Force, Medicine). Tests that assumed a guard already existed now fight invaders with no one set up to defend. Also, nothing checks that raiders arriving by ship at the default station's own dock step off indoors and get fought by a guard. We need the existing invader test to set up its own guards, and coverage showing that a researched, assigned guard engages raiders who board at the station's dock.

The existing invader test calls Station(), opens an airlock, spawns invaders and waits until one reaches the inner cell. It then plays on until a mob is hurt or killed. It quietly relied on the starting crew including someone who would fight. Now the crew starts as Citizens, and the guard role waits on research. So before spawning I complete tech 16 by setting its progress to its length. Then I select crew members 1 through 3 from the list and change each to role 9. That mirrors how the doctor test now researches tech 15 and assigns role 10 itself. I do it through selectMeepleFromList and changeRole rather than writing the role field directly, so the same path a player uses gets exercised.

For the boarding case I need a dock that exists on the default blueprint. The space tests are gaining a StationDock helper that starts the station through ThreatTests.Station(). So Station() has to become internal rather than private. In the new test I research Security Force and make meeple 0 a guard. Then I call SetupNewtrader on the dock with type 2, which I take to be a raid, and faction 0. Raiders appear over time, so each frame I collect any new mobs into a list. That way a raider that dies and leaves mob.mobs still counts. The loop stops when any collected raider is dead or below its mobHealth for its mobID, or after 6000 frames.

A dead crew member with no officer pauses the game, so I force Time.timeScale to 3 every frame to keep the simulation moving. The assertions pin two things. The guard still has role 9, so the research and assignment took effect. At least one raider was hurt or killed.